The tutorial step that asks the player to select an enemy minifig no longer builds against the current engine and UI libraries. The engine's input manager and SWF component are brought in the wrong way. The tutorial call-to-action text options and the UI layer names have been renamed. The camera no longer filters objects itself. The step should compile again and behave as before: show the hold or tap prompt over the target, clean up its effect from the right layer, and accept only a touch on the required enemy the active camera shows.

Right now the file imports Ixtarex.Engine.InputManager and Ixtarex.Engine.SWFComponent as namespaces. Another file in this same update imports InputManager with using static, so it is a type, and SWFComponent is probably one too. Both need using static to keep their nested members, such as the touch argument types, in scope. The CTA prompt picks between CTATextType.HoldToSee and CTATextType.Select based on CompleteOnHold. Those members are now Hold and Tap, so I keep the same condition and only point each branch at its renamed value. Cleanup removes mVfxObject from UILayer.TutorialText. The layer enum is being consolidated across the UI: TUTORIALS becomes Tutorial, GAME_HUD_LAYER becomes Hud, MENU, UI and Content become Menu. The tutorial effect therefore belongs to UILayer.Tutorial.

The touch handler currently calls ApplyFilter on apManager.CameraDirector.ActiveCamera with the enemy game objects. That method now sits on CameraDistanceFilter and takes the camera as its first argument. I pass the active camera explicitly rather than adding a wrapper on the camera, because the rest of the chain stays untouched: Select to MinifigAPControllerFrontEnd, then the ITouchCollider line-hit test against the ray from ScreenToWorld. The meaning stays the same. Only enemies the active camera passes are candidates, the first one hit is taken, and the touch counts only if it is the required one.

The removal layer has to match whatever layer AddCallToActionVFX adds the effect to. That is probably the tutorial layer too, but I still need to check it. If it doesn't match, the effect would stay on screen after the step ends. I also need to check that CameraDistanceFilter returns objects in the same order as the old camera method did, since "first hit" depends on that order. Beyond a clean build, a test should check three things. CompleteOnHold true shows the Hold prompt and false shows Tap. Ending the step removes the effect and the CTA text. A touch on an enemy the camera filter excludes does not complete the step.